In the employee calendar day details tab, when an employee has calendars covering a range of years, not all months can be reached by scrolling. The scrollable area should grow to fit every month shown, so users can scroll to any part of the range.

When the presenter shows an employee's calendars, it fills the calendar name and then sets the date range from January 1 of the earliest year to December 31 of the latest year. After that it fills the day types and the controls. Nothing tells the view that the navigator now has to be taller. The scrollable container, xtraScrollableControl1 in the view, probably keeps a stale or zero AutoScrollMinSize, so later months sit below the area the user can scroll to.

I want the presenter to call a view method, AdjustAutoScroll, right after FillCalendarRange, because that is the point where the range is known and the navigator can report its MinHeightToDisplayAllCalendars. The view has to implement this on its interface and set the container's AutoScrollMinSize height from dateNavigator.MinHeightToDisplayAllCalendars. The test opens the tab for an employee with a calendar in 2027 and checks that this height equals the navigator's minimum and is greater than zero.